The generated ProtoFlux proxy components, such as AsyncValueFunctionProxy_00FE and the SyncObjectFunctionProxy_0003 family, share both namespace and class name with the core nodes they wrap. Inside a proxy, every mention of the node's name therefore points at the proxy itself. NodeType reports the wrong type, instantiation builds the wrong object, and associating a real node fails. Each proxy needs to reliably report, create and accept the actual core node type, so that these function nodes can be created and bound from the data model.

Right now the proxy class AsyncValueFunctionProxy_00FE<T0…T7, TResult> is declared in FrooxEngine.ProtoFlux.CoreNodes, the same namespace as the node it wraps. The file has a using for FrooxEngine.ProtoFlux.CoreNodes, but the simple name resolves to the enclosing declaration first. So NodeType's typeof, the TypedNodeInstance property type, the new() in the instantiation method, the type pattern in AssociateInstanceInternal and the ArgumentException message all refer to the proxy class rather than the node. When a genuine node instance is passed to AssociateInstanceInternal, the pattern test fails and it throws "Node instance is not of type …", naming the proxy. Instantiation probably creates a proxy where a node is expected. Depending on how the node assembly is referenced, the clash may also surface as a compile-time ambiguity.

I want the two types to stop living at the same full name. Renaming the proxy classes would ripple into whatever maps node types to proxy types by name, so I will move the proxies into a separate namespace instead: FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. That alone is not enough. Inside that namespace, a reference written as FrooxEngine.ProtoFlux.CoreNodes.X binds its leading FrooxEngine to the nested FrooxEngine.FrooxEngine namespace, not the root one. So every reference to the node type must be written with global:: to reach the real node. That covers NodeType, TypedNodeInstance, the local variable and new() in instantiation, the is-pattern, and the typeof in the exception message. Relying on the using directive would be fragile for the same reason the current code breaks.

The same treatment applies to every sibling proxy: the several arities of SyncObjectFunctionProxy_0003, AsyncObjectFunctionProxy_0001, and the further generated proxies. Each qualified reference must keep the same generic arity as its proxy, because the names are overloaded by arity. I will not touch existing behaviour such as the "already been instantiated" guard, or TypedNodeInstance being assigned before the `as N` cast. Moving the namespace changes the proxies' full type names. Anything that looks proxies up by full name, such as the node-to-proxy mapping, category registration or saved data referencing the old names, still needs a look.

A test should pin down four things. NodeType equals the core node's closed generic type and not the proxy's. Instantiating yields an instance of that node type and stores it in TypedNodeInstance. AssociateInstanceInternal accepts a real node instance. It throws ArgumentException for a node of any other type, including a node of the same name with a different arity, with the message naming the node's type. Ideally one such test runs per arity variant.